Strawberry towers can still be placed on bare ground, but they are meant to stand only on a wall. A tower placed on bare ground should be refused, and it should be paid for alongside the wall it sits on. Once that rule holds, the endless-leaderboard tests no longer pass. They win Level02 with two towers on bare ground and expect the top victory level. The tests need to win Level02 again under the new rule, because the endless and leaderboard flow checked after it depends on that win. The check on the submitted play session must match the victory level actually earned.

Today `WinLevel` places the cake and then clicks `BuildingButton2` twice, at (1.5, 4.5) and at (2.5, 2.5). It runs both nights and asserts `m_victoryLevel` equals `GameConstants.C_MAX_VIC_LEVEL`. Later the session-submit check expects the literal "3" for `victoryLevel`. Under the new rule both of those tower clicks land on bare ground and are refused. The level then has no defence, and neither assertion can hold.

I am following the script the other suites are moving to. It builds a wall with `BuildingButton1` at (1.5, 4.5) and puts a tower on it. It then builds a second wall at (2.5, 2.5) and adds the tower there after each night. The ordering is forced by resources. The resource test in LevelTests shows a wall and a tower together taking a worker each out of the three. So wall, tower and wall use all the workers on day one, and the second tower has to wait for the next day. Running the tower click inside the loop after every night is simpler than special-casing the first night. On the second pass the square already holds a tower, or the victory panel is already up. I expect that click to do nothing, but I should confirm it neither throws nor disturbs the panel wait that follows.

With only one tower on the first night, ants probably reach the cake. LevelTests now expects victory level 2 rather than the maximum. Here I only assert `m_victoryLevel > 0`, so a small timing shift does not break an unrelated leaderboard test. For the same reason the session check compares `victoryLevel` against `GameSystem.Get().m_victoryLevel.ToString()` instead of "3". What the tests must still pin down: Level02 is won under the wall rule, and the submitted session carries the level name, the user ID, the real victory level and a non-empty save file.